In the Easter egg, the spoon's sideways push from tilting the device is applied as a fixed impulse every frame. At a higher or lower frame rate the same tilt moves the spoon faster or slower. The push should feel the same at any frame rate, matching how it feels at the game's intended 60 fps.

Right now the update reads the accelerometer and calls AddForce on the Rigidbody2D with an impulse of raw.x * 0.75 in x, with ForceMode2D.Impulse, once per call. The comment already admits this is "each frame". Nothing scales it by elapsed time, so a device running at 120 fps gets twice the push of one at 60. The fix is to multiply the impulse by Time.deltaTime * 60. That keeps the existing 0.75 tuning exactly at 60 fps and scales it in proportion at other rates. Rescaling the 0.75 constant or moving the force into FixedUpdate would also work, but either would change how the game feels today or how the code is laid out. The sister minigame controller applies the same deltaTime * 60 scaling to its sensitivity and momentum, so the two stay consistent.

The comment should be updated to say the push is given per 1/60 s, whatever the frame rate. The x clamping and velocity reversal that follow are untouched. One edge case: a very long frame produces a large single impulse, which the existing clamp probably limits. A test should check that the total impulse over one simulated second is the same at 30 fps and at 60 fps for a fixed tilt.